The generated Serialize methods name their pooled scratch MemoryStream in several different ways from one message class to the next. In this class, ZhuanPanDajiangRes, it is scratch4. Elsewhere it is msField0 or ms1. That makes the serializers harder to read side by side, harder to compare, and harder to search across the Proto namespace. I want every Serialize method to call the stream popped from ProtocolParser.Stack by one consistent name. The wire output should not change.

Right now ZhuanPanDajiangRes.Serialize pops one MemoryStream from ProtocolParser.Stack into a local called scratch4. It then walks Records, writing tag byte 10, and Suprecords, writing tag byte 18. For each element it clears the scratch with SetLength(0), serializes the ZhuanPanDajiangRecord into it, and writes the length as a UInt32 varint. It then copies only that many bytes out of GetBuffer(). When both loops are done it pushes the stream back onto the pool. The behaviour is fine. The only problem is the name.

I am renaming the local to msField everywhere in this method. That covers the Pop, both loops, the SetLength calls, the Serialize and GetBuffer calls, and the final Push. The same rename goes into Rewards, FightTeamInfo, FightMemberInfo, ActivityDropStaticNotify and the ZhuanPan rank message, which currently use msField0, ms1 or scratch4. I am choosing the plain msField rather than keeping a numeric suffix. Each of these methods pops exactly one scratch stream, so a counter adds nothing. The bytelength7 and bytelength8 locals keep their names, because this change is only about the pooled stream's name. The existing comments about clearing per element and copying only the measured bytes still apply unchanged.

There is one edge to watch. In the other files, the stream must not clash with an existing local called msField in the same scope. I will check each method before renaming. This is a pure rename, so a test should pin down that the serialized bytes are identical before and after. For example, a ZhuanPanDajiangRes with several Records and Suprecords should still round-trip through SerializeToBytes and Deserialize. The per-element length prefixes are the part most worth checking.